The BLL implementation files carry many `using` directives for namespaces they no longer use, such as DAL interfaces, ADO helper operators and several entity sub-namespaces. This clutters the files and hides real dependencies. Trim each file's imports to what it actually references, without changing any behaviour.

This file pulls in `Talsanix.Data.ADOHelper`, `Talsanix.Data.ADOHelper.Operator`, `Talsanix.Web.Core.Entities.safety`, `Talsanix.WebErp.Core.DAL.Interface`, `Talsanix.WebErp.Core.Entities.event_operat` and `Talsanix.WebErp.Core.Entities.impl`. I think nothing in the body resolves a type through any of them. Sibling files in the BLL implementation folder are getting the same cleanup, and ModuleImpl is being split into partial classes. So this is part of a wider pass to cut imports down to real dependencies. I keep `Talsanix.Web.Core.Util.safety` and the rest because the code probably still uses them.

The main risk is extension methods or a type name that only resolves through one of these namespaces. Removing such a directive would break the build, or silently pick a different overload if two namespaces define the same name. Before removing each one, I still need to check the body for its types and extension calls. The real test is a clean build with no new errors. Behaviour stays exactly the same.